Resetting the hunger and thirst meters reloads the saved values, but the icons and the damage do not follow the reloaded levels. A later Reset can also restore 0 instead of the loaded value, because a load does not count as a save. Reset should fully restore the saved state.

Right now the handler's Reset only calls Load, and Load writes save.HungryLevel and save.ThirstyLevel straight into the hungry field of each Hungry instance. The doc comment even says it skips Hungry.Reset. Because of that, whatever Hungry.Reset does to update the skin and highlight images and the damage never runs. Calling Reset on each level is the natural fix. But Hungry.Reset restores the level remembered by OnSave, and per its comment that value stays 0 until the first save. If I add only the Reset calls, a session that loads and never saves would reset to 0 and wipe out the loaded values.

So Load also has to call OnSave on each level right after assigning it, so the loaded values become the remembered ones. It does this only when save is not null. I'll update both comments to match. A test should load a save with nonzero levels, change them, call Reset, and check that both levels and their icons return to the loaded values. It should also check that with no save the remembered level is still 0.